The query helper misroutes several statements. A statement arriving as an empty string crashes it outright. The special handling for "SELECT ISNULL(MAX(`ID`), 0) + 1" next-id queries never kicks in. Some INSERT and UPDATE statements are run as scalar queries instead of non-query commands, so the OleDb and MySQL paths disagree and callers may not get the affected-row count back. Every statement should reach the right execution path on both back ends.

The method first unescapes the statement and strips a leading "/". It checks for that slash with e.Substring(0, 1), which throws on an empty string before anything else can happen. StartsWith("/") gives the same result for non-empty input and simply returns false for an empty one.

The next-id check is an off-by-one. The literal "SELECT ISNULL(MAX(`ID`), 0) + 1" is 31 characters long, but the code compares it against s.Substring(0, 30). A 30-character slice can never equal a 31-character string, so that branch is dead. The guard is s.Length > 30, which guarantees at least 31 characters, so taking Substring(0, 31) is in bounds. I am keeping the fixed-length comparison rather than rewriting the whole dispatch.

Choosing between ExecuteNonQuery and ExecuteScalar depends on s, which is probably a leading slice of the statement. Its exact derivation still needs a look. The OleDb side compares against "INSERT INTO " with a trailing space, while the MySQL side uses "INSERT INTO". Trimming s on the OleDb side lets both forms match. Both sides compare "UPDATE `" only for equality, so an s that merely begins with it falls through to ExecuteScalar. A prefix test on both back ends covers that case.

Tests should cover four things. An empty statement must not throw. A next-id query must take the special branch. An INSERT and an UPDATE must each return the affected-row count on both providers.